The names for security types and content manager types in the CMIS content manager code are mixed-case: UserNamePassword, FileNet, Alfresco and SharePoint. The convention now wanted is upper-case, and for the security type a more general name. The wanted values are SecurityType.CREDENTIAL and ContentManagerType.FILENET, ALFRESCO and SHAREPOINT. Repository builders and the shared service configuration must use these names and keep behaving exactly as before. Stale names in comments should go too, so readers are not pointed at values that no longer exist.

ConfigureService branches on Repository.SecurityType and Repository.ContentManagerType. It compares against SecurityType.UserNamePassword to decide the credential path, against ContentManagerType.FileNet to clear MustUnderstand and apply the RemoveSoapHeaderPolicy policy, and against ContentManagerType.Alfresco for its own handling. Once the enum members become CREDENTIAL, FILENET, ALFRESCO and SHAREPOINT, these comparisons stop compiling. So this method has to follow the rename. The same goes for every builder's buildSecurityInfo and buildRepositoryType, including the FileNet builder and both SharePoint builders.

I could keep the old members as aliases with the same underlying values. That would leave two spellings for one meaning, and the comparisons here would read inconsistently, so I am doing a straight rename. The comments that name the old members need the same update: the one about which branch gets the UsernameToken, and the builders' notes about what ConfigureService does for FILENET and CREDENTIAL. The import of Microsoft.Web.Services3.Xml looks unused in this file, so I am dropping it.

One edge case still needs a look. If any configuration stores these enum values by name, or parses them from text, old stored strings would no longer parse. Numeric storage would be unaffected. A test should pin down the mapping. A FILENET repository should still get MustUnderstand cleared and the policy set. An ALFRESCO repository should take its own branch. With CREDENTIAL, the branch that checks the user name for a backslash should still run. Both SharePoint builders should still produce the same type.